When a collo carries a package type the device doesn't list (ID "0") next to a listed one, the scan station should still load it. The listed type must keep its own count. The loading screens need the same behaviour, so such colli don't block shipping.

The scan station test class already has tests for scanning colli, but none where the collo's package type list mixes a type the device knows with one it does not. A related case on the loading screens suggests this mix is a real one. In it, ID "0" appears with a quantity of 1 beside "EUP" with 2. The likely failure is the lookup of each entry against the device's package type list, which probably throws or rejects the collo when an ID has no match. I still need to check how VMScanStation builds ColloPackageTypeList in ColloWork.

The test replaces collo 17's package types with the mixed list. It scans "700000000000000011" and asserts three things: ColloWork returns true, the loaded collo is ID 17, and the single EUP entry still has quantity 2. I keep the assertion on the listed type's count only. That way the test doesn't fix whether the unlisted entry is dropped or shown. The file needs System.Collections.Generic for the list initialiser.